"Synchronize Now" in the Outlook add-in depends on finding the desktop sync program in the install folder that the installer saved. Nothing currently checks that this install-path lookup resolves to that folder for the Windows provider and returns nothing for Web. A test should cover this.

Synchronize Now runs through several steps, one being a job the test comment calls "Job 9", until it reaches a Windows user32 call. That last part can't run in a unit test. What can be tested is the input it relies on: AddinISPAHelper.GetActInstallPath, which maps a ServiceProviderType to the directory where the installer stored the program. For Windows, the test fixture probably arranges for this path to be the directory of the AddInFixture assembly. For Web there is no local sync program, so the lookup should return null. I'm not changing the helper. I'm adding a Fact next to the existing settings-save test.

The test needs two assertions. First, the Windows path must equal Path.GetDirectoryName of typeof(AddInFixture).Assembly.Location. Second, the Web result must be null. The Path call needs a System.IO import. I still need to check how the fixture saves the install path. The comparison is an exact string match, so a trailing separator on the saved value would make the first assertion fail.